Form fields in this view model still take their display width as a raw pixel number (600 for the action lookup, 150 for the view-per lookup). Elsewhere the form-building calls are moving to the framework's named DisplayWidth sizes. This view should follow suit so that its form widths stay consistent with the rest of the application and can be tuned centrally.

Today AddMaterialsProcessingViewModel builds its NorrorelFormContext with two AddFieldEnumLookup calls. The action lookup, which is dynamically enabled by OnlyIngredientsAsMaterials and shown per IsActionVisible, is passed 600. The view-per lookup over BatchProcessingRecipeChangeCompositionViewOptions is passed 150. These are bare pixel integers. The same pattern is being replaced in many view models. Callers elsewhere now pass Norrorel.Framework.Enums.DisplayWidth values, and the named argument is becoming displayWidth. So I'll map 600 to DisplayWidth.Large and 150 to DisplayWidth.Small, the same mapping used for the other 600 and 150 call sites.

I'm using the named members rather than casting the literals, as in (DisplayWidth)300 elsewhere. Named members carry intent, and their pixel meaning can change in one place. That means the rendered widths may not stay exactly 600 and 150. I should check what Large and Small resolve to so the action lookup doesn't get cramped. The arguments are positional here, so the parameter rename doesn't affect this file. The enabled and visible wiring and the NoCompositionAdjustment default stay untouched. A test, or a quick UI check, should confirm that both fields still render with the expected relative widths.